When the player's sub elements are refilled from the character's jumble attributes, nothing appears on screen. The player cannot see those spare elements or tap them into the gauge, so the sub magazine is unusable in battle. The refilled elements should appear as tappable orbs.

SubMagazineUpdate returns early when the param isn't mMyPlayer, the sub magazine is disabled, or JumbleAttr is empty. Otherwise it fills each slot of mSubElements with a random attribute drawn from JumbleAttr. That array is pure data, and no orb exists for it, so the player has nothing to tap. The element manager already creates orbs for party elements, so the natural fix is to ask it for one orb per slot, right where each slot is assigned. That keeps the orb's attribute identical to the stored value. I'll add a CreateSubElement to CZElementMng that deletes any existing orb in that slot first, so repeated refills replace orbs instead of stacking them.

mElementMng may be null, for example before the UI is built, so I guard the call. The manager also rejects ids at or beyond DZ_SUB_ELM_MAX. That probably needs to be at least mSubElements.Length, otherwise later slots silently get no orb, and I still need to confirm it. The sprite index is the attribute value minus one, so an attribute of zero would index out of range. JumbleAttr probably never holds that value, but it is worth checking. A test should refill the magazine and assert one orb per slot with the matching attribute. It should also refill twice and assert the old orbs are gone.